ChaseBoss keeps a ring cache of per-sample results, and the cache goes wrong whenever the requested sample falls outside the current window. Stepping backwards throws away results that are still good while keeping stale ones at the new start. Stepping forwards, a sample exactly one past the end is treated as inside the window, and other forward jumps hand back a slot that belongs to a different sample. The cache should always return the right slot and invalidate only entries that left the window.

The window covers firstSampleNumber up to firstSampleNumber + resultCache.Length − 1, and firstSampleIndex is the slot for the first of those samples. In the backward branch, the window moves back by offset. The loop then invalidates slots starting at oldFirstIndex, but those slots still hold samples that remain in the window. The slots that now hold stale data are the ones starting at the new firstSampleIndex, because they held the samples that dropped off the far end. So the loop should start from the new first index, and oldFirstIndex is no longer needed there.

The forward branch has three faults. Its test uses > instead of >=, so a sample equal to firstSampleNumber + Length is not moved into the window. Its offset shifts the window so that the sample would sit one past the last slot. It also sets index to the old first slot, which does not match where the sample belongs. I will make the sample the last sample of the window. That means the offset gains one and index becomes the slot just before the new first slot, wrapped around the ring. The slots to invalidate are the offset slots starting at the old first index. They include the sample's own slot, so the caller recomputes it. The old loop started at i = 1 and skipped one of them. In both branches, Mathf.Min caps the clearing at the ring length for large jumps.

A test should cover four cases. It should step back by one and by several samples and check that results which are still in range stay valid. It should request exactly firstSampleNumber + Length. It should jump forward by more than the ring length, and it should confirm that each returned index matches its sample.